The test helper that fills in dialog rows sets a row's text even when that row's text box is read-only, which no user could do. Tests can therefore pass with values typed into locked fields. The helper should refuse to type into a read-only row, so dialog tests match what users can actually enter.

Right now `Rows.Text` finds the first `TextBox` in the given row and assigns its `Text` directly. It never looks at `ReadOnly`, so a test can feed a dialog values through fields the dialog deliberately locks. Such a test asserts behaviour no user can reach and can hide a dialog that locks a field it should leave editable. The sibling helpers `Check`, `Choose` and `Click` drive their controls the same way. I'm limiting this to text boxes because read-only is the state in question here.

The fix is to read `box.ReadOnly` before writing. If it is set, I throw `InvalidOperationException` naming the row index, so the failing test points at the exact row. An editable box keeps the old behaviour and returns `this` for chaining. Existing tests that type into locked rows will now fail, and each needs a look. A test should show that typing into an editable row still reaches the dialog's output, for example the D-Flow FM model name arriving in the returned parameters.